On the admin "add product info" page, the redirect target held in GoUrl carries over from one postback to the next. It should be worked out fresh on each request, so that a URL left from an earlier round-trip never steers the page after a later save.

Right now GoUrl is a protected property on admin_product_AddproInfo that reads and writes ViewState["GoUrl"]. That means the value is written into the page's view state, sent to the browser, and restored on every postback. A value set on one request is still there on the next one even when nothing set it again. It also adds to the view state payload for no reason. I want GoUrl to be a plain protected string field that starts as "". It then lives only for the current request, which is probably what the page logic that uses it expects.

I'm keeping it protected and keeping the name, so any markup or code that reads or assigns GoUrl should still compile. I still need to check where it gets assigned, though. If some path depends on a value set on an earlier postback, that path now sees "" and needs to set GoUrl itself. The other properties backed by ViewState stay as they are. A test should confirm that after a postback where nothing sets GoUrl, it is empty, and that a save which sets it still redirects correctly.